The DAL code still calls date and month-name helpers on `SylaTec.QuameTia`. Across the codebase, the SylaTec utility classes are being referenced under their descriptive names. This file needs to use the renamed class so it stays consistent and keeps building against the library.

This file formats values for display. For date fields it calls `SylaTec.QuameTia.FormatDate(fDt, dateFormatNo)`, once before the `dateFormatNo > 0` check and once inside it. When the field name is "mnth_year" or "paidin", it calls `SylaTec.QuameTia.GetMonthYearName(..., "MMM")` on the `Val`-converted value. The helper class these calls target now goes by `SylaTec.CommonFunctions` everywhere else: the paid-slip and reimbursement code and the leave controller use it. The logging helper is likewise referenced as `SylaTec.ExceptionHandler` with `ExceptionType`. So I only retarget these three call sites.

I keep the arguments and the surrounding logic the same, so the output should be identical. That includes the redundant second `FormatDate` call, which I leave alone because removing it is outside the scope of a rename. It is probably worth grepping for any remaining `QuameTia` references before building. A quick test should confirm that date formatting and the "MMM" month-year label for "paidin" values come out unchanged.